The settings form (FColor) is hard to read and maintain. Its event handlers take parameters named `a` and `b` instead of the usual `sender` and `e`. Its Load handler has a meaningless hex-like name, so nobody can tell from the designer wiring what runs when the form opens. This is part of a wider cleanup of event handler and field names across the project. The goal is for this form to follow standard WinForms naming so its wiring is obvious at a glance. The form's behaviour must not change.

In this form, every click, validation and text-change handler is declared as `(object a, System.EventArgs b)`. That covers `CloseForm_Click`, `btnColor_Click`, `btnFont_Click`, `btnBrowseHelp_Click`, `cbLanguage_SelectedValueChanged`, `btnChangePassword_Click`, `edWebView_Validated`, `cbLanguage_Click` and `edWebView_TextChanged`. None of their bodies use either parameter. They act on controls and on `Utils` fields such as `basecolor`, `basefont` and `basehelp`. The designer section hooks `this.Load` to `cf720893838e55480cafe01c9332b4e1a`. That method lives in another part of the partial class. Its doc comment says it shows the current colour, font, language and help page, but the name says nothing.

The fix is purely cosmetic. I rename the parameters to `sender` and `e` everywhere in this file. The Load handler gets the conventional designer name `FColor_Load`, which matches the form's `Name` of "FColor" and the existing `FColor_FormClosing` beside it. I could pick a descriptive name like `ShowCurrentSettings`, but the `Form_Event` convention is what the designer generates and what the rest of the cleanup uses. Examples elsewhere are `branerexComboBox_Click`, the `branerexTextBox_*` handlers and `timerSaveFailure_Tick`. So I keep to it.

Parameter renames are local and safe, because no body refers to `a` or `b`. Renaming the Load handler is not local. The declaration is in the other partial file and the subscription is in `InitializeComponent`, so both must change in the same step or the build breaks. I also need to search for any other reference to the old hex name, such as a second subscription or a reflection lookup, in case one exists. There should be no overload clash with `FColor_Load`, but I'll confirm that. The handler that calls `Intf.SaveBaseSettings()`, whose signature sits just outside this file's hunks, needs a look too, so its naming ends up consistent.

There is no logic to pin down beyond "nothing changed." A useful check is a manual or smoke test. Opening the settings form should still populate `btnColor.BackColor`, the font label and the language and help fields from `Utils`. Closing it should still call `SaveBaseSettings` via `FColor_FormClosing`. The key thing to confirm is that the Load event still fires after the rename, since a broken subscription would silently leave the controls at their defaults.